When a monitoring alert is recorded in MonitNConf, its position timestamp is not stored. Later calls for the same alert type and position cannot tell the alert was already generated, especially after it is closed. Duplicate alerts then get recorded. The alert must be stored with the position timestamp it came from.

Today the INSERT into MonitNConf writes cdNConf, cdMonit, CdOp, flSituacao and cdTpnConf, but never dtUltPos. The method already receives pdataPosicao, yet the value is dropped. Any check on whether the same alert type was already produced for a given position has nothing to compare against. The existing test only works around this by running an UPDATE that sets dtUltPos after the fact. Once the alert is closed (flSituacao changed), the "already open" check no longer catches it. So a repeat call for the same position would probably create another alert.

The smallest fix is to bind pdataPosicao as @dtUltPos and include it in the INSERT column and values lists. That is cleaner than a follow-up UPDATE, and the row carries its position from the start. I still need to confirm that the lookup used by Consulta.MesmoTipoAlertaGerado compares on dtUltPos.

The test should show three things:
- The same open type at a different position becomes a message, not a new alert.
- After forcing flSituacao to 10, MesmoTipoAlertaGerado is true for the original dtPos.
- A repeat AlertaMonitoracao returns false and leaves exactly one alert and one message.